In the disk space scan, the variable that throttles progress reports is named as if it held the time of the next report, but it holds the time of the last one. The name should say what the value is, so the throttle reads correctly.

The progress throttle in the scan keeps a timestamp called nextProgress. It starts at -250 and is set to clock.ElapsedMilliseconds each time a SpaceProgress is sent. A report fires when the elapsed time minus that value is at least 200. So the variable holds the moment of the previous report, not a future deadline. The name invites a misreading: someone could "fix" the check to compare elapsed time against the value as a due time, and that would change the behaviour. Renaming it to lastProgress makes the subtraction read naturally. The comment above it, which works through 0 - (-250) >= 200, already describes it as a past timestamp.

I am keeping the logic as it is rather than reworking it to store a real next-due time. That rework would change the arithmetic, and possibly the timing, just to fix a name. This is a pure rename with no change in behaviour, so the existing progress timing should hold without any new test.